The ICT overlay JSON code does not compile against the current shared library. It still uses enum member names that no longer exist there. CHOCH labels compare against a plain bullish value. The swing leg check uses SwingLow and SwingHigh. The order-block render order is compared against an MSS render-order enum. The overlay serializer needs to build again and keep its old output: the right CHOCH arrows, the background/foreground flag, and an unconfirmed pivot at the end of the running leg. This matters because the chart overlays depend on it.

The serializer builds anonymous objects for the chart scripts. For CHOCH it picks "CHOCH↗" when the type is bullish and "CHOCH↘" otherwise. For order blocks it writes "background" only when the render order is Background, and "foreground" for anything else. For the live leg it starts at the candle after the last pivot. It checks whether that pivot was a low and then reports the extreme as the opposite swing type, marked IsConfirmed = false.

The root cause is a mismatch between these comparisons and the library's current enums. CHOCHType now names the value BullishReversal. SwingType uses High and Low. The settings object's RenderOrder is typed as OrderBlockRenderOrder, not MssRenderOrder. The companion files show the same kind of renaming: KlineInterval.FifteenMinutes, LiquidityReversalState.Alert and LiquidityLevelStatusV1.Active. I am updating the references instead of adding compatibility aliases in the library, because aliases would leave two names for one value. OrderBlockRenderOrder probably lives in the root BELVEMEX.AI.Enterprise.Library namespace, so I need that using. I still need to confirm it doesn't create an ambiguity with any existing type name.

One thing to keep in mind for the CHOCH label: the fallback is anything not BullishReversal. If CHOCHType has more than two members, the new ones would get the down arrow, so I should check its members. The render order's "anything else means foreground" behaviour stays as it is.

Tests should pin down three things. A BullishReversal CHOCH gets the up-arrow label and a bearish one gets the down arrow. Background order blocks serialize as "background". After a Low pivot the running-leg pivot is High, and after a High pivot it is Low.